The barcode and QR code helpers in the protocol view are confusing to read. In the Code 128 helper the width and height names are the wrong way round, so the call looks like it passes height as width even though the label prints correctly. The QR helper casts through Image and back to Bitmap for no reason, and the grouping selection handler keeps a local it never uses. I want this cleaned up without changing what gets printed.

Today GetCode128 sets h to 700 and w to 350 and calls barcode.Encode(type, packageID, h, w). BarcodeLib's Encode takes width before height, so the image is already 700 wide and 350 tall. Only the names are backwards. A reader who "fixes" the call order would swap the real dimensions and break the label. So I keep the values where they are and rename them: w is 700, h is 350, and the call becomes Encode(type, packageID, w, h). The output stays the same. The Convert.ToInt32 wrappers around integer literals do nothing, so plain literals replace them. I also return the Encode result directly instead of going through a temporary.

In the QR helper the result is cast to Bitmap, stored in an Image variable, and cast back. I need to confirm that qrCodeEncoder.Encode already returns System.Drawing.Bitmap, which is probably the case, so the method can simply return it. If it doesn't, it won't compile, and I'd keep one cast. In EventAgrupadorSelecionado the local guid is never read. The comment there is about sending the view's GUID with the event, so I'll check that the publishing code uses the Guid property directly before I drop the local. None of this should change behaviour. A useful test encodes a sample packageID and checks the bitmap is 700 by 350, which locks in the orientation against a later "fix" of the argument order.